The inn start tests miss two things a player runs into. The first is pressing the inn's embark button before choosing a region card. That should bring up the next region's cards, not embark or do nothing. The test only opens the next-region tab directly, so this path is never checked. The second is the inn store, where the test records bandage count and gold but not the inventory slot count the store shows. Both should be pinned by the "next region" and "store"/"rest" runs. That way a regression in the embark fallback or in the slot display shows up as a failing test.

For the "next region" goal, InnPlayer's step 2 clicks the second tab of SubScreens/Buttons. Step 3 then waits for SubScreenBiomeChoiceBhv to stop animating and clicks the card whose biome matches Region. The test asserts the last four seen entries: next region chosen, EMBARK, DRIVING, and driving in the region. Nothing checks what the embark button does when no card has been picked. That is the real route a player who skips the tab would take. For the "store" and "rest" goals, step 4 records bandage quantity and gold only.

For "next region" I'll have step 2 press mouseEmbarkBtn instead of the tab. The other goals keep their tab click, choosing index 1, 3 or 4 as today. Step 3 already waits for the biome choice screen before going on, so I don't need a new step. If the choice screen turns up after the embark press, the fallback worked. At that point, only under "next region", I add "embark before a card: the cards shown". From there the card click and embark continue as before. The assertion grows to the last five entries, with this line first.

I could also keep the tab path under a separate option to cover both routes. But NextRegion is probably true for other goals that still use the tab, so the tab route is still exercised through them. A new option would just duplicate the run. One edge case: if the embark press skipped the cards and embarked straight away, step 3 would never find a SubScreenBiomeChoiceBhv. The run would stall, and the missing entries would fail the test, which is the outcome we want. If pressing embark with no card does nothing, the test also stalls and fails.

For the store, I'll append the slot count to the existing bandage and gold line. I read it from the InventorySlotCountBhv's DataContextBhv string value "slot_count_string". Whichever test asserts that line probably needs its expected string updated with the slot text. I still need to check where it is asserted, and what the displayed value actually is in the store and rest runs. FindObjectOfType has to find that component while the store is open, or this throws. That is worth confirming for the "rest" path before it clicks CloseButton.